When sending SMS messages to a device over MTP, a failed write to the local message mirror database is silently ignored. The transfer carries on, any later error is only logged, and the method still reports success, so users believe their messages were sent when they were not. Both MTP SMS save paths should report real failures to the caller, including a failed mirror write or a missing batch start number. A user cancellation must still be treated as a cancellation, not as an error.

Both MTP SMS save methods call SaveItemsToDB and ignore the boolean it returns. They then build the batch from CurntNumberList, whose numbers only exist if that write recorded them. If the write fails, the first method's CurntNumberList[0] throws. The general catch (Exception ex) in both methods only logs the exception, and control falls through to return true. The existing comments even admit this: errors other than cancellation are swallowed and the method still returns true. So a failure at the database step, or any later step, looks exactly like success to the caller.

My fix checks SaveItemsToDB's result. On failure I throw an InvalidOperationException stating that the message mirror database write failed, and I add a bare throw after the log call in the general handler so the original exception and its stack reach the caller. The method's bool return suggests returning false instead. I prefer propagation because the caller then learns the cause, and the existing index failure on CurntNumberList is surfaced by the same route. The edge case is cancellation. If the worker is cancelling, SaveItemsToDB probably stops early and returns false. Reporting that as a database failure would be wrong, so I skip the throw when worker is non-null and CancellationPending is set. The existing CanceledByUser path then handles it as before. I also update both comments to match.

Callers of these two methods must now expect exceptions, and I still need to check them. Tests should cover four cases. A false result from SaveItemsToDB must surface as an exception from both methods. A pending cancellation must take the cancellation path, not the database error. An empty number list must propagate instead of returning true. A normal run must still return true.